The condition filter form on the grid has a problem. When Apply is pressed, it overwrites the grid's whole filter string. That clears the view's own column filters and keeps the cross-column conditions from sitting with them. Applying conditions from the form should combine the cross-column expression with the column filters the view already rebuilds. The test should exercise the real Apply button and cover OR-linked conditions, not only AND.

Today the Apply button's click handler assigns BuildFilter's result straight to the ColumnView's ActiveFilterString. Our view rebuilds its column filters from the columns, so a condition spanning several columns belongs in the view's non-column filter. Setting ActiveFilterString puts it in the wrong place. I'll type the form's view as BrariVanGridView. Apply will then set NonColumnFilter and call ApplyColumnsFilter. I wrap a non-empty filter in parentheses, which probably keeps an OR inside it from mixing with the column filters when the view combines them. An empty result is passed through unwrapped, so clearing all conditions clears the non-column filter instead of leaving "()".

The current test calls BuildFilter and sets ActiveFilterString itself. That bypasses the button, so it would keep passing even with the handler broken. I'll change it to show the form, find its single Button, and PerformClick it. I'll also switch the link operator to Or and compare the row count against table.Select with "status = 'Open' OR priority > 2". OR is where the grouping matters most. The test needs System.Linq and System.Windows.Forms imports.